The test helpers for game scenes are trapped inside the game test class. Today that class keeps its own private copies of the check that no exceptions were logged, of writing a save to a slot the way the game does, and of opening the game on a slot and waiting until the player can move. The main menu tests keep a duplicate of the exception check. Any new test class that needs to start a game or seed a save has to copy these again. I want them shared through the common test engine so every suite uses one definition and the duplicates go away.

Right now the game test class has a private `Settle` constant set to "x150", a `NoExceptions` helper that asserts no `Debug.lines` entry starts with "Exception:", a `WriteSave` helper, and a `StartGame` helper. `WriteSave` creates a throwaway `Save` object, initializes it, fills it, writes it through `SaveHandler.SaveFile`, then destroys it. `StartGame` sets `GlobalHub.numSaveFile`, loads the "Game" scene, runs the settle frames and returns the hub's player. The main menu test class has a byte-for-byte copy of `NoExceptions`. Each copy is private, so a third suite would need a third copy, and the copies could drift apart over time.

The static `Engine` class is the natural home. Every test already goes through it for `Fresh`, `Load` and `Frames`, so putting these helpers there keeps one entry point for driving the game. I thought about a shared base class for the test classes instead. That would mean inheritance across xUnit classes for what are really stateless helpers, and it wouldn't match how `Engine` is already called. A separate helper class would split the harness API in two for no gain.

The `Settle` constant only makes sense inside `StartGame`, so I'll put the "x150" frame count directly in it. I'll move the constant's explanation (hitlag, landing fade, hurt pose) into the method's doc comment, so the magic number still says why it exists. Inside `Engine`, `StartGame` can call `Load` and `Frames` without a prefix. `WriteSave` takes an `Action<Save>`, which means the engine file needs `using System;`. It also uses `UnityEngine.Object.Destroy` fully qualified, which avoids any clash between `System.Object` and `UnityEngine.Object` once both namespaces are imported. `NoExceptions` relies on `Assert` from Xunit, and the engine file probably already imports that, since it's among its existing usings.

One thing needs care. The main menu tests have their own `WriteSave(int num, bool entered, int fellas, int cards = 0)`, which is a different, purpose-built helper. It stays local. It doesn't collide with the new `Engine.WriteSave`, because the engine version is always called with the `Engine.` prefix, so overload resolution never mixes the two. Only the menu suite's `NoExceptions` goes away, and its call sites become `Engine.NoExceptions()`.

In the game tests, every call to `NoExceptions`, `WriteSave` and `StartGame` gets the `Engine.` prefix. That covers the empty-slot new-file test, the normal, corrupt and postgame start-position test, the movement test, the pause collectible totals, the save-on-quit timestamp check, the speakerless dialog, and the debug warp. Behavior must not change. That includes the `Debug.lines.Clear()` before the third `StartGame` in the start-position test, because the "regular position" message has to come from that third start and not from the first.

The existing tests are the pin. They should all pass unchanged in meaning after the move. In particular, the movement test depends on `StartGame` still waiting the full settle before input, because it asserts that the player's x and y stay put while the animator reports "Run". The start-position test checks that saves written through `Engine.WriteSave` still round-trip through `SaveHandler` with their flags intact. No new test is needed, since this is purely a move. If a later suite starts a game, it should be able to call `Engine.StartGame` and `Engine.NoExceptions` without redefining anything.